Drag checks compare `Lab3D.mouseState` to the bare number 1 in this stand script and in many other lab-object scripts. Nobody can tell what 1 means without tracing the mouse code. The check should read as "mouse held down" by name, and behaviour should stay exactly the same.

In this stand script there are two places that ask whether the object is being dragged. Each tests that it sits on the "ExternAnim" layer and that `Lab3D.mouseState == 1`. The first check turns gravity off and zeroes velocity during a drag. The second returns early from the link update so links do not override the drag position. The comments already have to explain that 1 means the drag is in progress. The same literal comparison appears in many other `UpdateTransFormForLink` methods, each with its own layer name, though two of them both use "Default".

The `MouseState` enum presumably has a `DOWN` member that matches the old value 1. I'll switch every comparison to `MouseState.DOWN` in all these scripts together, so no call site still compares against an int once `mouseState` is typed as the enum. I need to check that `DOWN` really corresponds to 1, so that drag detection stays the same. I'll also search for other places that assign or read `mouseState` with numbers. A test should confirm that a dragged object on its layer still skips link updates and still has gravity suspended.